The letter-sprite loading code has leftover clutter. The path helper copies its argument into a throwaway local before returning it, and the fallback for a missing sprite assigns the same variable twice in one statement. Tidy both so the code reads honestly, with no change in behaviour.

Today `setPathCrossPlatform` puts `path` into `resultPath` and returns that, so it is a plain pass-through. In the sprite loader, when `Resources.Load<Sprite>` returns null, the line `resPath = resPath = "Textures/wordImages/pic_undefinedLetter"` chains an assignment to itself. It is harmless but looks like a typo and makes a reader wonder whether a different variable was meant. I am keeping the helper and simply returning `path`, not deleting it and editing every caller. It gives one place to adjust resource paths per platform later, and keeping it means no call sites change. The same tidy-up goes into the matching helper in `letterTextureControl`, and the similar redundant locals and casts elsewhere are cleaned in the same pass.

Behaviour must stay the same, including a null `path`, which is still returned as it is. A test should pin down that an unknown letter still loads the `pic_undefinedLetter` sprite and sets `isValidLetter` to false, and that a known letter still loads its own sprite.